When logging starts, the clock is written to the device and the device answers each write. Those answers stay queued, so the first log request reads a stale reply, and the first stored record does not hold the device's real values. The first record should match the registers.

SaatGonder writes year, month, day, hour, minute and second one register at a time. In the serial path it sleeps 500 ms after each write, but it never reads the replies. The next read is the first log request, and it takes a clock acknowledgement as its answer. The fix I want is to drop whatever has arrived after the clock writes. On the serial link I call comport.DiscardInBuffer after the sleep. On the TCP path I wait 500 ms after each write and then drain the stream while DataAvailable. I prefer draining to parsing each reply. We don't use the replies, and a reply that is late or malformed should not leave the buffer half full. The summary comment on SaatGonder also needs to say that the replies are dropped.

I'm extending the existing test StartingTheLogSendsTheClockToTheDevice. It seeds registers 1000–1002 with 5, 10 and 2301. It then calls srg_Click and runs one timrKontrol_Tick, and waits until thread baslat1 has finished. After that, GetGucLogListbyID(5, 1) should return exactly one record with Gerilim_L1 of 230.1. The test still checks that registers 561–566 receive the clock.